Several controls in the start view still do nothing when tapped in the example host, so tests cannot get past them. On the friends board, the share button on a row goes nowhere, and so do the lucky bag and the free hearts banner. The rankings view's map and daily mission buttons are dead. Nothing inside the finished contests list is wired: not the rows, not their Show buttons, not the contest leaderboards button. A booster's checkbox in the power-up store ignores taps. Each of these taps should reach the handler the game uses for it, so that tests can drive these screens the way a player would.

The start view's setup already builds the rankings view. It owns the LeaderboardController and the DailyLeagueFinishedController, then hands the leaderboard to LeaderboardParts. That function walks the two template rows, baseElement and randomFriendElement. For each one it wires ButtonSendHeart, ButtonShowDetails and ButtonFacebookPost by one rule: ButtonX sends ButtonCallbackX to its own row, and only when the row has that method. If the row lacks it, the button gets a null method, so a tap on it does nothing. The finished contests controller is owned but never looked into. In the power-up store, the boosters' base element is placed, and nothing is wired for its checkbox.

The share button is the clearest case of the naming rule failing. Its handler is probably not on the row at all: it lives on the board as ButtonCallback_PostOnFacebook, which uses an underscore and a different name. I could stretch the rule with special cases. An explicit wiring for that one button is plainer, so I'll take ButtonFacebookPost out of the loop and point it at leaderboard.gameObject. The free hearts banner follows the board's naming too (ButtonCallback_GetFreeHearts), so it goes to the board as well. It sits inside the existing null check on goEngagementHearts, so a board without the banner is still fine. The lucky bag button is a child named ButtonSendLuckybag on the base row, and its handler is ButtonCallbackSendLuckybag on that row. I'll wire it only on baseElement, because that is the row whose layout I'm sure of. Whether randomFriendElement also carries one still needs a look.

The finished contests get their own function, mirroring LeaderboardParts. Their template row's background gives the row height, like the country rows elsewhere, so Parts.Row goes on row.background. The Show label's object becomes a button sending ButtonShow to the row. The contest leaderboards label becomes a button sending ButtonOpenDailyLeagueRankings to the controller. Owning the controller already returns it, so the call can be passed straight into the new function, and the setup order stays as it is. The map and daily mission buttons are plain children under the rankings transform, made by name and sent to the start view's ButtonOpenMap and ButtonOpenDailyMissionWindow.

The booster checkbox is a tk2dUIToggleControl. Its tap presumably comes through a tk2dUIItem kept in its uiItem field, and nothing sets that field up now. I'll own a tk2dUIItem for that field under the checkbox's transform, then make it a button that sends CheckboxToggled to the booster element. The intent is that the toggle flips first and then the booster hears about it, so its handler reads the new state. That ordering depends on how the toggle control and Parts.Button dispatch, and it is worth confirming against the booster's handler. I'll also extend the store's doc comment to mention the checkboxes.

The edge cases are mostly about not clashing with what is already there. The names made under rankings and the rows must match the real child names, or Parts.Make will create new nodes beside the real ones. The share button must no longer also be wired to its row. The other two row buttons must keep the old rule exactly.

A test should pin down that sharing from a friends board row reaches the board's post handler, not the row. It should also pin down that the free hearts banner and the lucky bag send their requests, and that a finished contest's Show opens that contest. Last, it should check that tapping a booster's checkbox both flips it and is seen by the booster, so that the purchase counts it.